The product spreadsheet export silently swallows any error and still saves a half-written sheet, so callers never learn it failed. A product with no Symbol also breaks the export. A missing Symbol should become an empty cell, and real failures should reach the caller.

Right now each product's Symbol goes through ToString before XmlString, so a product whose Symbol is null throws a NullReferenceException. The catch block then appends ex.Message to errMessage, which is never returned or rethrown. Execution falls through to Worksheet.Save and Close, which write whatever rows were appended before the failure. The caller gets a truncated file and no signal. I'll treat a null Symbol as an empty string so that case becomes valid data, not an error.

For other failures I could return errMessage, but that changes the method's contract. Rethrowing with a bare throw keeps the original stack trace and leaves the signature alone. After a rethrow, the Save and Close after the try block no longer run, so no partial sheet gets saved. I still need to check whether spreadSheet is disposed on that path, for example by a using block, and whether callers are ready to handle the exception. Tests should pin two things: a null Symbol produces an empty string cell in column A, and a forced failure inside the loop reaches the caller.